The waterfall view's drawing code still uses old names for the drawing state and the main window. The rest of the project now reads the colour, width and line style as ObjColor, LineWidth and LineStyle, and reaches the main window as MDIParent1. Until this code matches, the shape preview cannot build its pen from the user's current settings, and the clear path cannot reach the main window. The chosen colour, width and solid, dotted or dashed style should show up on shapes as they are drawn.

CreateDashedPen builds DrawState.DotPen from a solid brush in DrawState.ShapeColor, sets its width from DotWidth, and picks the dash from ShapeIndex. 0 gives round caps with a solid style and sets ShapeSelected, 1 gives the {1, 1, 1, 1} pattern, and 2 gives {5, 2, 5, 2}. The other drawing code is moving to IsDrawingMode, DrawMode and ObjColor, LineWidth and LineStyle. The shape preview now strokes its ellipse with DrawState.DotPen instead of a separate CurrentPen, so this method is where the user's colour, width and style reach the outlined preview; the filled ellipse takes its colour from SolidBrushRuleCollor. If it keeps reading the old names, it either fails to compile or reads values nothing writes any more. The clear path after picWattefall.Refresh also calls CallNone through My.Forms.MainWindow, while the other code reaches the main window as My.Forms.MDIParent1.

I'll keep this a straight rename and leave the pen logic alone. The method's meaning doesn't change, and changing the branches at the same time would make a regression harder to find. I'm also leaving the three separate If checks and the dash arrays as they are. Any LineStyle outside 0 to 2 still leaves the pen solid, and I'm updating the doc comment to the new names. The _sampleCount2 = -1 ordering before Refresh stays as it is.

Elsewhere, every remaining reference to ShapeColor, DotWidth, ShapeIndex and MainWindow needs a search, and I need to check that whatever sets the style from the UI now writes LineStyle. A test should set ObjColor, LineWidth 2 and each LineStyle value and check the pen. Its color and width should match, 0 should give DashStyle.Solid, and 1 and 2 should give DashStyle.Custom with the expected DashPattern.